The DragFollowsTheCursorOnlyWhileHeld test in TrackSliderTests is hard to read. Every check repeats the same steps: move the cursor, raise a mouse-move on the track, then read the slider value. So the actual expectations are lost in boilerplate. I want the test to read as a short list of cursor positions and expected values, with the same coverage and behaviour, so that future slider tests are easy to write and review.

Right now the test builds a local MouseEventArgs for a left click. Five times, it calls MoveTo with a bar position, raises OnMouseMove on the track with those args, and asserts on slider.Value. The checks are: before any press, half width gives 0. After OnMouseDown, half width gives 50, width plus 40 clamps to 100, and -40 clamps to 0. After OnMouseUp, half width stays at 0. The move-and-read triple is the noise. Only the OnMouseDown and OnMouseUp calls are really part of the scenario.

I'll pull the triple into a small helper that takes a bar x, moves there, raises the mouse move, and returns slider.Value. Each check then becomes a single Assert.Equal. The click args move into a static readonly field so the press, release and moves all share one instance. The args are never changed, and that already held for the old local. I'm keeping the press and release as explicit Raise calls rather than hiding them in the helper, because the held and not-held transitions are what this test is pinning down. The assertions, values and order stay the same. Nothing outside this test needs to change.